The RKB panel that opens from a curve's context menu shows the curve's current RKB. Its OK and Cancel buttons do nothing, so a typed value is never applied and the panel cannot be dismissed. OK should apply and save the new RKB to that curve, keeping the curve's reference elevation. Cancel should restore the original value. Both should close the panel.

The context-menu handler already fills the panel with the curve's Rkb. It looks that curve up in CurXSurveys by tag, and it stores the tag in CurrentPublicTag so the panel's buttons know which curve is meant. Nothing handles btnOK or btnCancel yet, so RKBGROUP stays visible and the edit goes nowhere. For OK, I'd rather not write a separate save path. ProcessEditingSelectedCurve is probably what the curve's full edit dialog uses, so I pass it every existing field of the curve unchanged and only swap in the typed RKB. The last argument is RefTVDtosubsea minus Rkb, which keeps the slot's elevation fixed while the RKB moves. I guard with IsNumeric and IsContain so bad text or a missing curve does nothing except close the panel. CInt(CurrentPublicTag) assumes the tag is numeric, and I still need to confirm that. For Cancel, I put the opening value back from btnCancel.Tag. Whatever opens the panel probably has to set that Tag, and I need to check it does.

I'll also change the menu lookup to CStr(ContextMenuItem.Owner.Tag). That way it uses the same string key that CurrentPublicTag does, and OK and the menu read the same entry. A test should check three things. A numeric OK changes Rkb and keeps RefTVDtosubsea − Rkb the same. Non-numeric text changes nothing. Cancel restores the text and hides the panel.